The WorldMap item popup code is hard to read. A public method is called `GenerateItemsButton2`, which says nothing about how it differs from `GenerateItemsButton`. A few members also build values in throwaway locals. Tidy this up so the intent is clear, without changing behaviour.

Right now the popup has two ways to fill its items. One is `GenerateItemsButton`, and the other, `GenerateItemsButton2`, calls `GetListItemsIds()` and passes the first entry to `item0.Init`, or 0 when the list is empty. The bare "2" hides that difference. I want a name that says the second path works from an ID list, and I will update the caller inside the show logic's else branch to match. `GetListItemsIds` is protected virtual and builds an empty list in a named local before returning it. I will return the new list directly, which keeps subclasses' overrides unaffected.

This is part of a wider cleanup in the WorldMap namespace: inlining locals and dropping redundant `as GameObject` casts on `Instantiate`. Because the method is public, I still need to check for other callers, including UnityEvent bindings in scenes or prefabs that would break silently on a rename. No behaviour changes, so a test only needs to confirm items still initialise from the ID list.